Levels with more than one shape misbehave. Choosing the extra shapes can freeze the game when the first bucket picked has no unused shape left. A level that lists only one rotation while a second shape is on screen throws every frame. Both cases should just play.

When level.numShapes is above 1, the shape-choosing code calls GetRandomBucket once, before the while (true) loop. Inside the loop it only draws new random entries from that same bucket until it finds one not in CurrentShapes. If every entry in that bucket is already in CurrentShapes, the loop never exits. Moving the GetRandomBucket call inside the loop lets each attempt pick a fresh bucket, so other buckets get a chance. I am not adding a retry cap. Whether enough unused shapes exist overall still needs a look in the level data.

The rotation step reads level.rotations[1] whenever Shape2 is non-null. It does not check the length of the list. A level that defines only one rotation makes that index throw. I considered reusing rotations[0] for the second shape, but that invents motion the level never asked for. So I only rotate Shape2 when level.rotations.Count is above 1.

Tests should cover two cases. First, a multi-shape level whose first bucket is fully used still finishes choosing shapes. Second, a level with Shape2 and a single rotation runs frames without an exception.